The settings page renders each tab through private methods named only by position (RenderTab1 to RenderTab7), and the navigation menu's link builders are numbered the same way. Nobody can tell which tab or link a method builds without opening it, and the settings tests reach tabs by number, so a call for tab 3 says nothing about which section is meant. Each tab and link builder should be named for what it shows, and the tests should select tabs by those names so they read clearly. Behaviour should not change.

Right now SettingsPage picks a section from _activeTab and hands a SectionHeader a RenderFragment built from one of RenderTab1 to RenderTab7. Reading the bodies, the mapping is: 1 builds the chat key, model and test chat controls; 2 the transcription provider and model; 3 the microphone; 4 session options and history cleanup; 5 privacy toggles such as "Record speech into the transcript"; 6 appearance; and 7 the data folder, reset and reload actions. NavigationMenu has the same problem with LinkContent1 to LinkContent7, which build the Home, Live session, Playbooks, Sources, Sessions, Settings and Licence links.

The numbers carry no meaning, and they leak into the tests. The Tab helper in SettingsTests binds a delegate by reflection, calling Delegate.CreateDelegate with the string "RenderTab" plus an int, and then renders it with bUnit. A test that toggles "Compact navigation" on tab 6 or resets settings on tab 7 only makes sense after checking the page source.

I'll rename the methods after what they render: RenderChatTab, RenderTranscriptionTab, RenderAudioTab, RenderSessionTab, RenderPrivacyTab, RenderAppearanceTab and RenderDataTab. The menu gets HomeLinkContent, LiveLinkContent, PlaybooksLinkContent, SourcesLinkContent, SessionsLinkContent, SettingsLinkContent and LicenceLinkContent. Every place that wraps these in new RenderFragment(...) has to follow. The SectionHeader branches for the later tabs also need checking, since there are seven methods and every one must be wired up.

For the tests, the helper will take a string name and build "Render" + name + "Tab". I considered keeping the int and mapping it to a name inside the helper, but that keeps the opaque numbers at every call site, which is exactly what this change is trying to remove. I also considered nameof. The methods are private, though, so nameof(SettingsPage.RenderChatTab) would not compile from the test assembly unless I made them internal and exposed internals to tests. That widens the component's surface just for testing. Keeping reflection with a readable string is the smaller step.

The weakness is that reflection by string fails only at runtime. If a name is misspelled, or a later rename is missed, CreateDelegate throws an ArgumentException when the test runs instead of a compile error. That is the same risk the numbered version already had, so it is not a regression, but every call site has to use the exact section words: Chat, Transcription, Audio, Session, Privacy, Appearance, Data. "Session" is singular for the settings tab, while the menu link is "Sessions", and I need to keep the two apart. Anything else in the project that refers to these methods by string, such as other tests or the menu's consumers, needs a search too.

No assertion changes meaning: the same markup checks, file reads and store checks stay. The tests still need to run against every renamed tab, including Transcription, Privacy, Appearance and Data, so that each name the helper builds is resolved at least once. That catches any name that drifts out of sync.